In the BOT game, and probably in the local game too, the player's target assignment can time out. A target is then picked automatically and the other side's attempt at it begins. A tap that lands after this still picks a second target and skips that attempt. Once the assignment has timed out, the picked target should stand, later taps should change nothing, and the attempt should play out.

When the player's assignment window runs out, the game picks a target itself and moves into the practice phase ("BOT's Turn | Trying to Hit the Target"). The input path for assigning a target probably still accepts a tap on a marble after that point. That tap gets treated as a fresh assignment, so the round advances again and the BOT's try is cut short. The current test cannot catch this. It taps after a fixed one-second wait, which usually lands inside the assignment window, so the timed-out path is never exercised with a late tap. The likely fix is to make the assignment accept a tap only while it is still open, so the timeout and a tap cannot both resolve it. I still need to check whether the local match shares this path, and whether the online game does.

The BOT test should deliberately wait until "Trying to Hit" appears, then tap. It should allow a longer wait, up to 20, for the practice message. It should then assert that the very next Message line is exactly "Missed!" with nothing between, and that "Your Turn" follows. The local match test should let Player 2's assignment time out, wait, and check that the practice which follows stays in place.